PlayPanel subscribes and unsubscribes to the tip-count update event by repeating a hand-typed string. A typo on either side would silently break tip count refreshes or leave a stale handler behind. The event name should come from one shared definition, consistent with other UI code.

Right now PlayPanel registers UpdateTipCountEvent in Init and unregisters it in OnRealse. Both calls pass the literal "Event_Update_Tip_Count" to the PridaRio EventManager singleton. Nothing ties the two copies together, or ties them to whatever code raises the event. If one is misspelled, the handler never fires, or the unregister misses and the callback outlives the panel. The compiler cannot catch either case. I'm moving the name into UConst, next to the other shared names such as MessageTipUI_PrefabName, which TipUI is adopting for its GetPanel calls. Then register, unregister and any dispatcher can reference one symbol.

The constant's value must stay exactly "Event_Update_Tip_Count". Otherwise listeners would stop matching any dispatcher that still uses the old string. The place that fires this event still needs a look, and it should switch to the constant as well. Behaviour should not change. A check should confirm that updating the tip count still refreshes PlayPanel, and that after OnRealse the handler no longer runs.